The empanelment service misbehaves in two ways. Each successful InsertEmpl leaves its database connection open instead of returning it to the pool, so sessions pile up. ForgotPassword sends the user's stored password back in its JSON response. Connections should be released, and the response should stop carrying the password.

In the InsertEmpl path, the service opens the connection, reads, builds and sends the mail, and then returns "success" from inside the read loop. The conn.Close() after the block is never reached on that path, so every successful empanelment keeps a MySQL session alive. I could add a close before each return, but wrapping the work after conn.Open() in try/finally also covers exceptions, such as a missing attachment or an SMTP failure. In the test I count PROCESSLIST rows for the eltanor user, post the same body to InsertEmpl a second time, and assert the count is unchanged. With pooling the session stays open and is reused, so the count should hold steady rather than drop to zero.

ForgotPassword currently copies the password column into Empanelment.Password. The response should carry the literal "null" instead. The reset mail still has to be sent with the real value and the user's name, and the existing mail assertions keep checking that. The test pins Password to the string "null".